Doc comments in the PMDG CDU readers cite "Galdenex design §5.5" (and §5.8) as if a reader could look it up. The references should go so the summaries stand on their own and cite no document a reader can't check.

In Boeing737ProgressPage, the class summary says row 4 carries the next waypoint and rows 7 and 8 carry the destination label and data, "Galdenex design §5.5". The comment on the ToRow, DestLabelRow and DestRow constants says they were verified on the 737 PROGRESS layout, "design §5.5". The same citation shows up in DestinationProgress, DeviationHold and DescentPage, which also cites §5.8. I'll delete only the parenthetical and the "(design §5.5)" tail. The technical content stays: the row numbers, the link to DescentPage and the "pure geometry" contract.

I'm not rewriting the comments to paraphrase the design section. The row facts already carry the useful information. Other files in this namespace probably cite the same sections, so I'll search the project for "Galdenex" and "§5." to catch them all. The work touches only comments, so there is no behaviour change and no test to add. A plain build is enough to confirm the XML doc comments stay well formed.